The process test service no longer builds against the updated shared library and repository interfaces. It still reads the error code through the old Agility result-code cast, and it calls the test-case delete and test-plan save methods with their old argument lists. The name `Database` is also no longer unambiguous. The service should compile again and behave exactly as it does now: overwriting an existing case on save, deleting jobs only when a case was really deleted, and saving whole plans in one transaction.

Today the save path catches a UserException and casts `ex.ErrorCode` to `AgilityResultCode` to check for `TestCaseExist`. Only that code switches to an update in a fresh transaction scope, and every other code is rethrown. The shared error handling now exposes its own `ErrorCode` type, so I compare directly against `ErrorCode.TestCaseExists` and drop the cast. I don't keep the Agility enum, because mixing the two code sets invites silent mismatches. `Database.TransactionFactory` becomes ambiguous once another `Database` is visible, probably through one of the imported namespaces. I add a `Database = DalsaTix.Common.Database` alias rather than fully qualifying every call site. The job service gets the same alias, so both stay consistent.

The repository's `DeleteTestCase` and `SaveProcessTestPlan` now take extra parameters. I pass `false, null` and `false` respectively, intending to reproduce the old default behaviour. I still need to check the new signatures to confirm those values mean "as before" and not some new mode. The boolean result of `DeleteTestCase` still decides whether the nested job delete runs. The transaction structure stays the same: Required scopes, and a Complete call only on success. Tests should pin down four things. An existing case turns a save into an update. Any other error code is rethrown unchanged. Deleting a missing case leaves the jobs alone. A plan save commits only when the scope completes.